The external catchment area code (Aussengebiet) no longer matches the rest of the inventory library. Elsewhere the data-kind, rainfall-distribution and object-type enumerations are now shared at namespace level, and this class still uses the old nested or differently named members, so it does not build. While bringing it in line, I also want HasUrbaneFlaeche fixed. It should answer whether an area has any non-natural surface. Today it effectively answers whether the area has any non-urban surface, so callers get the wrong result whenever natural areas are present.

This class still refers to DatenKind.Vorbelegungsdaten in both create paths. It uses Simulationsgrunddaten.UeberregnungKind.gleichmaessig in the gauge assignment and in the plausibility check, and it writes Systemkennung.AUSSENGEBIET as the record prefix in the binary writer. The neighbouring classes, such as Transport and the manager, already use DatenKind.Kosimdaten, Objekttyp.TRANSPORT and the shared enumerations. The fix is to point each reference at the shared names: DatenKind.Vorbelegung, the top-level UeberregnungKind, and Objekttyp.AUSSENGEBIET. I could keep thin aliases on Simulationsgrunddaten so old call sites still compile. I'd rather not, because two spellings of the same enum tend to drift, and the other classes have already moved over.

The binary prefix needs care. The reader dispatches on that integer, so Objekttyp.AUSSENGEBIET must have the same value the old constant had. Otherwise existing kdtb files stop loading or get routed to the wrong class. I still need to check the enum definition for this. The rainfall comparisons cast to int in the same way as before, so their behaviour depends only on the numeric value of gleichmaessig. That value should be checked too.

HasUrbaneFlaeche is a real logic error. It counts Flaeche rows of the given area whose flaechentyp is not FlaecheKind.urban, and returns true if there are any. So an area with only natural surfaces reports that it has an urban surface. The intended question is whether any surface of the area is not natural, so the comparison belongs against FlaecheKind.natuerlich. After the fix, an area with no surfaces at all still returns false, and so does an area with only natural surfaces. Any other surface type makes it true. I should look at the callers, since some of them may have worked around the inverted answer.

Tests should cover three cases for HasUrbaneFlaeche: only natural surfaces, one non-natural surface among natural ones, and no surfaces. They should round-trip an Aussengebiet through the binary writer and reader to confirm the type code still dispatches correctly. They should also check that under uniform rainfall, areas without a gauge get the global IDRegen, and that the IDRegen check is skipped.